In the customer-to-RM mapping code, the configuration switches that control group-based mapping, RM mapping history, and storing ID fields in the mapping tables are read inconsistently. Some accept only "Y" and one accepts only "YES". An administrator who writes "YES" for group-based mapping or history, or "Y" for the ID-field option, finds the feature silently off. The generated mapping SQL then lacks the expected columns or joins on the wrong key. All three switches should treat both "Y" and "YES" as enabled, so the setting behaves the same whichever form is used.

The method builds an SQL string piece by piece, and three settings decide what goes into it. EnableGroupBasedMapping picks between the group-based branch, with its RM creation-time sub-case when Rel_Manager_Name is empty, and the per-customer branch that selects from the customer and group detail tables. EnableCustomerRMMapHistory appends a 'Y' AS MainRM_YN column. StoreIDFieldsInLRCMappingTables appends CustomerId and RM_Id columns and, in the per-customer branch, also decides whether CG joins CD on CustomerId or on CUstomerName. The first two are compared only to "Y" and the third only to "YES".

That mismatch is the problem. Each flag reads like a yes/no switch, but each one recognises a different spelling, so "YES" turns off group mapping and history while "Y" turns off ID storage. The StoreID case does the most damage. It appears in every branch, both in the select list and in the join condition. If the flag is misread in one place, the generated column list no longer matches what the target table expects, and customers are matched by name instead of by ID.

I considered normalising each setting once where it is read, or adding a small helper that treats any affirmative spelling as true. Both would be tidier. But I don't want to reach into how these fields are loaded without checking where else they are used. The narrowest fix is to accept both "Y" and "YES" at every comparison in this method. It keeps the current exact-match style and changes nothing for values that already work. I'll apply it to all eight comparisons: the group-mapping check, the three history checks, and the three select-list ID checks plus the join check. If any one is missed, the branches disagree about the same setting.

The match is still exact and case-sensitive. Lowercase "y", "yes", or a value with stray whitespace is still treated as disabled, as it is today. I'm leaving that alone here, but whoever loads these settings should probably check whether they are already upper-cased or trimmed. The Rel_Manager_Name.Length checks assume the value is non-null, and that assumption doesn't change. Anything other than "Y" or "YES", such as "N" or empty, keeps the same behaviour as before.

Other places in the project probably compare these same settings, and they likely have the same single-spelling checks. They need a look so the whole feature interprets the flags the same way. Only this method is in scope for now, though.

Tests should build the SQL with each flag set to "Y", "YES", and "N". With either affirmative spelling, the string should contain MainRM_YN. It should contain the CustomerId/RM_Id columns in each of the three select forms, and it should use the CG.CustomerId = CD.CustomerId join rather than the name join. With "N", none of those pieces should appear and the name join should be used. A case-variant like "yes" would also be worth testing, to confirm it is still treated as off.